The same multipart image upload is written out twice, once for the WeiDian media upload and once for the Taobao picture upload. The image loader in the method code also repeats its own URL fixing and downloading instead of using the common helper. Any fix to uploading or downloading has to be made in several places and can drift between them. I want one shared upload routine and one shared download path, with no change in behaviour for callers.

UpLoad_WeiDian in the common helper builds a multipart/form-data POST by hand. It makes a boundary from the tick count, writes a head with field "media" and Content-Type image/jpeg, then the bytes and a tail, and reads the reply as UTF-8. The Taobao upload in CyviRo does the same thing, except that the field is "file" and it attaches the shared cookie container. The only real differences are the URL, the field name, the file name and whether cookies go along. So I'll add one public UpLoadFile on BaseToolsCls that takes exactly those values, and make both callers one-liners. The WeiDian side creates a new BaseToolsCls and passes false for cookies. Two small things change. The boundary prefix no longer carries "WeiDian", which is harmless. ContentLength is no longer set explicitly, which HttpWebRequest probably handles by buffering, but it is worth checking against the vdian endpoint.

Separately, LoadImg in WeiDian.method prefixes "//" with https and downloads through its own WebClient. DownloadImg already does the "//" handling, so I'll make it public and call it. For the local-file check I'll use common.Helper.JudgeIsNoUri. I still need to confirm it treats "//" URLs and http(s) URLs the same way the old StartsWith checks did. A test should cover a local path, a "//" URL and a full https URL in LoadImg. It should also check that both uploads produce the same field names and cookie behaviour as before.